The app's "scan QR code" button on the member card cannot be exercised outside a real phone. In the headless host and in the test suite there is no camera, so the path where a passenger scans the driver's trip QR code and pays the fare from the card is never run. I want to be able to supply a picture for the scanner to "see", both when launching the host by hand and from a test. I also want an automated test proving that scanning a trip's code charges the right fare to the card and records the payment against that trip.

Today the tests cover the member card through helpers such as OpenMemberCard, Tap, Until and Leave, plus a server fixture that can create accounts, issue cards, post wallet transactions and, I believe, create trips. Nothing covers the Strings.CardScanQrCode action, because the scanner control has nothing to read. The host's Main only picks the server address from the first argument or an environment variable. The scanner has no input there either.

The cleanest hook is a static image path on ZXingScannerView that the scanner decodes instead of a camera frame. I prefer this to pushing already-decoded text into the payment flow. Feeding a real PNG makes the app go through ZXing decoding and its own JSON parsing of the payload, so a wrong field name or type would fail the test, just as it would on a device. The host takes the path from a second argument or an environment variable. Someone running it by hand can then point it at a trip's QR image. The scanner page also refers to a light bolt icon for its flashlight, so a FontAwesome5ProLightIcon.BoltLight constant has to exist for the shared code to build.

For the test, I issue a card to a fresh phone number and top it up with 300000. Then I create a trip between two nearby points and compute the fare as Price minus Discount. I encode JSON with BookId, TotalMoney, IsStaxi and TripTime into a QR matrix using ZXing's BarcodeWriterGeneric, and draw it pixel by pixel into an SKBitmap at 240 by 240 with a quiet-zone margin. I save it as a PNG in the temp folder. After tapping the scan action, I wait until some element on the visible page has an AppCardMainGridViewModel binding context. Then I run its confirm command, dismiss the UnitDialog and wait for the member card page to return.

The assertion pins two things at once. The card balance must drop by exactly the fare, and the server must record that same fare against the trip's BookId. That catches both a wrong amount and a payment booked to the wrong trip. The image path is static, so it must be cleared in a finally block. Otherwise later tests would find a "camera" still showing a trip code. The temp file is deleted there too. Because the file name is fixed, two runs at once on one machine would probably overwrite each other's image. That is acceptable for now but worth remembering.

The fixture's trip creation, its record of trip payments and the scanner's file-decoding path probably need matching work in other files. I still need to check that the scanner really reads the file when scanning starts, and that it does not hang when the value is null.